The code that drives the player through a scripted list of commands (calling a public method on an active component, or typing into an input field, choosing in a dropdown, or clicking a button, each followed by some frames) is private to one test class. Other jobs-style test classes need to drive the game the same way and would otherwise copy that reflection code. The runner should be reachable from the shared game fixture so any test can use it. Those new *JobsTests classes should also run early, on the same started program, as the existing jobs tests do.

Today one test class does the work itself. Its case calls `game.BackToTown()` and records `game.Received` counts. Then, inside `game.WithoutErrors`, it splits the steps on "; ". Each step goes to a private `Do`, and the loop waits until a frame counter passes 30 through `game.Until`. `Do` finds the type by name across the game assembly and the engine assembly. A `call` invokes the first matching public method on the first active component, converting arguments with the invariant culture and resolving component arguments by index. A `set` reads the named field and acts on the InputField, Dropdown or Button. A private `Find` polls `GameFixture.Active` until enough components show. None of this depends on that class's state, only on `game`, so it is stuck there for no reason.

I'll move the loop, `Do` and `Find` into the fixture, next to `Active` and `Until`, which they already lean on. A base test class or a copy in each new class would also work, but the fixture is what every test already receives. `WithoutErrors` stays with the caller, so each test still decides how errors are checked, and the old case shrinks to wrapping one call. `Find` becomes public because a test may want the n-th component directly. `Do` stays private.

The fixture needs `System.Linq`, `System.Globalization` and `UnityEngine.UI` for the new code. I need to check that `Regex` is already imported there. I also need to confirm that the unqualified `App` resolves to the same game type the old code named as `drataVio.App`. Otherwise the assembly it searches changes. Type lookup still takes the first type with that name, and the field lookup still throws on an unknown field, exactly as before.

The test orderer matches only `ScreenJobsTests` for slot 3. Widening it to any collection name ending in "JobsTests" lets the new classes run on the started program before other tests replace its models. The comment above it should say "each *JobsTests'". The existing case should still pass unchanged: the server must receive each listed action more often than before the steps ran. That is what pins down that behaviour survived the move.